The skeleton archer's charge and back-off movement no longer builds against the monster info's direction vector, and several other monster controllers have the same problem. These monsters should move exactly as before, along their direction in the 2D plane, without changing depth.

Both movement loops in SkeletonArcCtrl add `base.info.vDir * base.info.fRunSpeed * Time.deltaTime` straight onto `transform.position`. The back-off loop uses the negated direction. This probably worked while vDir was a Vector3. It now looks like vDir is two-dimensional, and Unity has implicit conversions both ways between Vector2 and Vector3, so `Vector3 += Vector2` is ambiguous and the compiler rejects it. The new goblin controllers already write `(Vector3)info.vDir`, which supports this reading.

I will cast the whole product to Vector3 in both loops. The addition then becomes a plain Vector3 sum, and z is added as zero, so depth stays put. Casting only vDir would work just as well. I could also assign through a Vector2, but that would drop z, so I won't. The other controllers with the same loops (SkeletonWrr, SkeletonMgc, FireBear, FallenMgc, GrimReaper and so on) need the identical cast. A test should check that a charge moves the monster along +vDir and a back-off moves it along -vDir for the given duration, with z unchanged.